Switches on Update-PWFolderSecurity, such as -FolderSecurity and -DocumentSecurity, and the inheritance option, can leak from one call into the next in the same PowerShell session. This happens when a call stops before it finishes cleanly, for example on a folder that no longer exists, run with -ErrorAction Stop. The next call then runs as if those switches were given. Each call should see only the switches it was passed, even after an earlier call failed. The same goes for the related security and export cmdlets.

Right now the cmdlet stores the FolderSecurity switch, the DocumentSecurity switch and the inheritance switch in public static fields: g_bFolderSecurity, g_bDocumentSecurity and bIncludeInheritance. ProjectHasAccessControlItems reads them. The only thing that clears them is EndProcessing. The comment there says this is so that the right method starts on the next run. When a terminating error stops the pipeline, EndProcessing is probably never reached, so the static values stay set for the whole process. A later invocation that omits the switch then still takes the folder or document path. Trying to make the reset more robust, for example in a finally block or StopProcessing, would still leave state shared across runspaces. The root cause is that the fields are static at all. PowerShell creates a fresh cmdlet instance per invocation, so making them instance fields scopes each value to one call. ProjectHasAccessControlItems then reads the instance field, which probably works as is if it is an instance method, but that needs a check.

The EndProcessing reset becomes harmless but redundant. I keep it and update its comment, along with the class and property doc comments that mention static. The reset and export cmdlets have the same pattern with g_bAllSecurity and g_bAllLevels, so those fields change too. A test should make a call fail on a missing folder with -ErrorAction Stop. It should then check that the next call, run with different switches, writes only the member and mask it asked for.